Table model files under Model_2001000.Tables point their ModelTable, ModelColumn, ModelIndex and foreign-key aliases at a version-specific namespace, or at Legacy.DataAccess.Handlers. We want all of them to use the one shared set of schema model types in FentaTro.Doctor.Model, so the checking tool has a single definition to work with.

This file aliases ModelTable, ModelColumn, ModelIndex, ModelForeignKey and ModelForeignKeyColumn to types under FentaTro.Doctor.Model.Model_2001000. It also imports FentaTro.Sql.Model.Temporal. Some sibling table files alias the same names to Legacy.DataAccess.Handlers instead. So one folder of expected-schema definitions is built on more than one family of model types, and the checker has to work across all of them. I plan to retarget every alias to FentaTro.Doctor.Model. I am keeping the alias form rather than switching to a plain using directive, because the alias lines already pin each name to a single namespace. That rules out ambiguity with any same-named type still in scope.

I am dropping the Temporal import. My guess is it is no longer needed, but I still need to confirm that nothing in this file's body uses a type from it. Files that declare no foreign keys will keep only the three table, column and index aliases. The shared types must exist in FentaTro.Doctor.Model with matching members and constructors, or these files will not compile. A useful test would build each table model and compare it against a known schema, checking that columns, indexes and foreign keys come through unchanged.